The challenge panel in the GUI no longer compiles. Its references to level data and to the challenge state enum no longer match the current types: the level data type is not found under the namespace the panel spells out, and the engine state enum no longer has an `InProgress` member. The same kind of breakage hits other GUI and networking code after the shared message and state definitions were updated. The panel should build again and keep its behaviour: it shows a challenge's title, description, goals and progress only while the challenge is running.

The challenge panel keeps a dictionary from script name to level data, stored in `Initialize`. Each use spells the type as `GalroLio.LevelData`: the field, the `Initialize` parameter, the lookups in the setup method, the lambda in `UpdateGoals`, the `UpdateGoalsInternal` parameter and the progress branch. `UpdateGoals` and `UpdateProgress` both return early unless `_challengeState` equals `engineflats.ChallengeState.InProgress`, and the switch in `UpdateProgress` has an `InProgress` case that pushes progress into `_progress` and `_mainBar`. Both spellings now fail to build. The level data type is probably no longer in the `GalroLio` namespace, and the regenerated engine enum names the running state `Pending`.

For level data I plan to write the bare `LevelData` and not a new fully qualified name. The file sits in `GalroLio.GUI`, so the compiler searches that namespace first, then `GalroLio`, then the using directives. That resolves wherever the type now lives among those scopes, and it stops the panel breaking again if the type moves once more. I still need to check that exactly one `LevelData` is reachable from here. Another type with that name in `GalroLio.GUI` or an imported namespace would be picked up silently or cause an ambiguity error.

The enum change needs more care than a rename. `Pending` has to mean what `InProgress` used to mean, namely that the challenge is active and updates should be applied. If `Pending` instead means "not started yet", swapping the name would make the panel take updates before a challenge begins and drop them while it runs. I will check the enum definition and whatever sets `_challengeState` before I replace all three uses: the two guards and the switch case. The doc comment on `UpdateGoals` names the state too, so it gets the same wording. I will leave the rest of the logic as it is, including the script-name check in the progress branch and the reversed fill when `Direction == 1`.

This is one piece of a wider cleanup. Other GUI files need enum members renamed (`StateType`, `InventorySlotContentType.Empty`), type references qualified where `MaterialAmount` or `InventorySlot` is now ambiguous, and new using directives. The backend request and message type names also changed. The project only builds once all of these are fixed, so I will go through the remaining compile errors rather than stop at this file.

A test should check that, with the state set to `Pending`, `UpdateGoals` and `UpdateProgress` reach the goal list, the progress display and the main bar. It should also check that any other state drops them. It should confirm the lookup in `Initialize` still finds level data by script name, and that `Direction == 1` still turns on `_progress.Reverse`.